When the combat rank is drawn on this game screen, the code builds the display string, with underscores turned into spaces, twice: once for drawing and once for measuring. The two copies could drift apart and misalign the centred text. Build the name once and use it for both.

Right now the rank draw call runs enRank.ToString().Replace("_", " ") twice. One result is passed to DrawString as the text. The other goes to sfRankFont.MeasureString to work out the X offset that centres the text in the viewport. The two expressions match today, but the duplication makes the line hard to read. It also means a later edit to one copy, such as a different replacement, would quietly break the centring. It also allocates the string twice on every draw.

I'll compute rankName once, just before the call, and pass it to both uses. I'm leaving the position maths untouched: the Y of y4 + GRIDSIZE, the divide by 2.0f and the RankAlpha colour all stay. The rank-drawing code in the other screen repeats the same expression with combatRank, so it gets the same treatment. Drawing should look exactly as it does now. A check should confirm that a multi-word rank still shows with spaces and stays centred.